On level 6, hitting a jump ramp is supposed to raise only that level's own line (line1) and then settle it back. Today the shared default line also moves on level 6, so two lines shift at once and the layout looks wrong. On level 6 only line1 should move up and back, and the default line should stay where it is. Other levels should keep their current behaviour.

In damager, the jump start and the landing reset each check level 6 with one if, then check level 10 with a second, separate if that carries an else. That else moves the default line. On level 6 the second check is false, so the else still runs, and line moves together with line1 both on the way up and on the way back. The comment in the jump start even notes this. The smallest fix is to join the two checks into one if / else-if / else chain in both places. Then exactly one line is tweened per level. I am not adding a new guard to the else, because that would leave the same fragile pattern in place. Level 10 keeps going through line2, and other levels keep using line.

The existing test only covers level 1 and checks only line. I want to turn it into a theory over levels 1 and 6 and give the damager a line1 that starts at -9.26. A few frames after the jump, the tweened line should sit at -7.5 on level 6 and -7.56 on level 1. The other line should not have moved: -9.33 for line on level 6, -9.26 for line1 on level 1. After the landing, the moved line should settle back: -9.26 for line1 on level 6, -9.33 for line on level 1. The test should also confirm that the bar width and the error log are unchanged.